The needle-action enum members are being renamed: Knit becomes Stitch, Miss becomes Float, Split becomes SplitStitch, and NoNeedleAction becomes Not. The code in this file that blanks front and rear pattern colours by needle action must keep its behaviour and build against the renamed members.

This code walks each needle position and reads the front action naFront and the rear action naRear, using posRear for the rear side. If the front action is Miss and the rear action is neither Knit nor UnKnitTuck, it sets the front colour index and the yarn-carrier index to Key16.Empty. The rear side gets the same test with front and rear swapped. None of this logic needs to change. Only the enum member names change, and callers across the project are moving to Stitch and Float at the same time. So I map Miss to Float and Knit to Stitch here and leave UnKnitTuck alone.

I don't add aliases for the old names. Every other use is switching in one step, so a leftover reference should show up as a compile error. The other branch, which keeps ycColorIndex, stays as it is. A test should check that a Float front with a Stitch rear keeps the front colour, that a Float front with some other rear action clears it, and the same two cases for the rear side.